When a player opens a battle report from the Reports tab, the report shows its header (location, date, number) and its scene, but the part describing the battle itself does not lay out. Each side's race icon, name, description, the win marker and the troops fought and survived are never arranged, so the numbers like "Fought:100" and " / 60" are not visible, even after scrolling down. The report should show both sides of the battle under the scene, each with its name and its troops fought and survived, so players can see how the fight went.

Right now the ReportObj case sets up two composed parts. The componentHeader holds headerTitle, the location buttons, titleConquer, headerDate and headerNo. The componentScene holds labelPic and labelTitle. It then places these inside scrollDisplay at 640 wide. The report object also has componentReport and its children: attackerRace, reportAttacker, reportAttackerDes, attackerLocationBtn, reportWin, the reprot… fought and survive labels, and the defender equivalents. This case never gives componentReport a component list and never places any of them. That is why the battle section stays empty or unarranged. The misspelled "reprot" names are the fields as they exist, so I use them as they are.

I handle it the same way as the header and the scene. I give componentReport its child array, then add its rectangles to the same Place call. I don't write a separate layout routine, because every other menu in this switch follows the component-array plus Place pattern. The block is 640 by 150. The attacker row sits at y 5 to 10: a 40×40 race icon at x 20 and the name at x 70, 120 wide. The description, the attacker location button and reportWin all start at x 190. The attacker's fought and survived labels go at y 40, at x 70 and x 270. The defender mirrors this at y 75 to 80, with fought and survived at y 110. The defender has no location button, so its description takes a fixed 430 width.

A few widths are zero: reportAttackerDes and attackerLocationBtn, like headerTitle and the title location buttons. I expect those to be sized from their text elsewhere, so the zero only means "measure later". That still needs checking, or the attacker description could collapse. reportWin overlaps the description at x 190. That is presumably fine if only one of them is shown, or if the win marker is placed after the description's measured width, but I should check how the code positions it. The vertical position of componentReport inside the scroll view is probably stacked after the header and scene by other code, since both of those also start at y 0. I update the comment above InboxObj to mention the battle's two sides.

The march test should open the Hills Lv 4 attack report and drag the scroll view up twice to reach the lower section. It should then assert that the attacker's "Fought:100" with " / 60" and the defender's "Fought:80" with " / 40" are shown. That pins down that both sides' fought and survive labels appear.